When a framing element is dimensioned end to end, the code extracts the element's planar faces twice, once for the start reference and once for the end reference. Geometry extraction is costly on complex framing, so large views are slow to dimension. Each dimension should gather the faces only once and produce the same result as before.

Right now the dimensioning method calls FaceReference twice, once for the start point and once for the end point, and each call goes to IntersectionUtils.GetPlanarFaces(element) itself. So the element's geometry is walked and its planar faces collected twice for every dimension. The filtering that follows is the same in both calls: it transforms each face's normal and origin, keeps the faces whose normal is parallel to the direction, and orders them by distance to the point. Only the point differs.

I'll fetch the face list once in the calling method and pass it to FaceReference. FaceReference will then take a List<(PlanarFace Face, Transform Transform)> instead of the Element. The list shape follows from how the existing lambda uses .Face and .Transform, but I still need to confirm that GetPlanarFaces actually returns that type. FaceReference stays a pure function of its inputs, so selection doesn't change. A test should check that a dimension between start and end still picks the same two faces. It should also cover an element with no face square to the direction, so I can see that case behaves as it did before.